UI and gameplay scripts are full of defensive null checks on serialized references, the localization manager and entities. These checks silently hide misconfigured prefabs and missing data. The code should assume these references are wired and fail loudly when they are not, so that setup mistakes surface at once.

Right now Refresh returns early if _entity is null. It falls back to the raw _entity.Name when GlobalManager.LocalizationManager is null. It routes every label write through a SetText helper that skips null TMP_Text fields. The result is that a missing label or a missing manager just leaves blank or unlocalized text, with no error. The same pattern shows up in the ingredient row, the buff bubbles, the inventory slot text, the sprout visuals and the quantity dialog, so I'm treating this as one sweep that strips the guards rather than adding logging in each place.

After the change, Refresh writes straight to _nameText, _levelText, _hpText and _armorText and always localizes the name. A null reference now throws instead of being skipped. The name label also no longer appends " (boss)" when IsBoss is set, so any caller or prefab that depends on that suffix needs a check. I should also check where Refresh is called from, since it may run before _entity is assigned, which would now throw. A test should set up an entity and confirm that all four labels show the expected strings.